The alert dialog controller in this Unity project is hard to read and maintain. Its locals carry meaningless names like num, num2, array and vector. Component checks go through a double cast to UnityEngine.Object and then bool, and the mouse-up path reads a collider name into a variable that is never used. Please clean this up so the code reads like ordinary hand-written Unity C#, with descriptive names and idiomatic null checks. Behaviour must stay exactly the same: button redraw on init, screen edge calculation, and alert button hit detection.

Right now init walks vectorButtonList with a while loop over counters named num and num2. It copies each element into a local and then calls DoTrigger on it. getScreenEdgePosition takes the camera's y position as the depth, converts viewport corners (0,0) and (1,1) to world points, and packs them into a Vector4 of left x, bottom z, right x, top z. The method that uses that result stores w as screenTop and y as screenBottom. The existing comment already explains that layout, but the locals are just vector and vector2, so the reader has to connect them by hand.

Nothing is functionally broken. The cost is in reading the code. In the raycast handlers, hitscript is tested with (bool)(UnityEngine.Object)hitscript. hitscript is an AlertButtonScript, which is presumably a MonoBehaviour, so its own implicit bool conversion already does Unity's destroyed-object-aware check. The explicit cast adds nothing. In the mouse-up branch, the string text = hit.collider.name line is dead.

I'll rename rather than restructure. The locals become edges, bottomLeft, topRight and height, and the loop variables become index, count and buttons. The loop stays a while loop and keeps the same bounds, and DoTrigger is called directly on buttons[index]. I could rewrite it as foreach, but keeping the shape makes it easy to confirm the iteration is unchanged. I'll replace the double cast with a plain if (hitscript). This relies on the implicit operator inherited from UnityEngine.Object, which should be identical as long as AlertButtonScript derives from it. That is worth confirming with a quick look at its declaration. Dropping the dead collider-name read is harmless because a name getter has no side effects anyone depends on.

The public method signatures stay the same, and so do the raycast distance and layer mask and the component lookups, so no callers should need to change. To check, I'd open an alert and confirm the buttons redraw on init, and that screenTop and screenBottom still match the camera's viewport edges. Pressing and releasing on a button should still highlight it, flash it and fire its action. Releasing off any button should do nothing.